When a member buys a goods item that carries a package surcharge, the member price (which already includes the surcharge) is capped at the plain sale price, which leaves the surcharge out. Members can end up paying less than they should. The cap should compare against the sale price plus the same surcharge.

Right now `price` is `GetRelayMemPrice(VipType) + goodsAddPrice`, so it already carries the package surcharge. It is then capped with `goodTemp.SalePrice` alone, which has no surcharge. Whenever the surcharge pushes the member price above the bare sale price, `salePrice` falls back to `SalePrice` and the surcharge is lost. The comment even says the cap uses SalePrice without the surcharge. The two sides just aren't measured the same way.

The fix is to compare against `goodTemp.SalePrice + goodsAddPrice` and to use that same sum as the fallback. That keeps the rule that a member never pays more than a normal buyer, with both prices on the same basis. I could subtract the surcharge from `price` instead, but then I'd have to add it back afterward, so adding it to SalePrice is simpler. I'll update the comment to say the cap now includes the surcharge. When `goodsAddPrice` is zero the result doesn't change. `VipPrice` is assigned separately from `salePrice`, so this doesn't touch it. A test should cover a surcharged item whose member price is below SalePrice but above it once the surcharge is added. It should check that `salePrice` equals the member price plus the surcharge, and that the cap still applies when the member price is higher than the sale price.